Three faults sit in the same form. The "Reset Compensation ℃" status is appended to whatever status was already there, so the message grows instead of reporting this result alone. On the chart, a NaN reading leaves that series one point short, and once the rolling window is full the timestamps stop lining up with the points. Exports then pair values with the wrong times. Finally, when the log sheet is looked up in an Excel file, the first sheet listed is never checked.

The reset compensation handler uses += on ctrlStatus for both OK and FAIL, while the status writes around it assign. So the label shows the old text run together with the new one. Plain assignment fixes that. The sheet lookup iterates the OleDb Tables schema from i = 1, which skips row 0. If the matching SheetName + "$" is the first table Jet lists, it is never found. Starting at 0 covers every row.

The chart fault is the larger one. plot_add keeps two series and a list of timestamps, plot_date_time. When plot_data_counter reaches PLOT_DATA_POINTS_MAXIMUM, it drops point 0 of each series but leaves the timestamp list alone. For a NaN value it adds no point at all. Anything that walks the series by index against plot_date_time, probably the export, then drifts. I considered skipping NaN in the export instead, but the series would still differ in length. Keeping one point per timestamp in every series is the invariant to hold. So a NaN becomes a point at the same X with a dummy Y of 0, marked IsEmpty, which the chart draws as a gap. When the window is full, plot_date_time drops its oldest entry alongside the series.

The export now has to treat an empty point as missing rather than as 0. It should probably write NaN for it, and that code still needs a look. A test should force OUT2 to NaN for a while, then restore it and export. The file should contain a row with OUT1's value and NaN for OUT2, and the rows should stay aligned after the window rolls.